The waiting-period note on printed health-insurance output checks for a leftover enum value, ST_ANW_50, which sits outside the BiPRO-defined values. A tariff with a large waiting period should print "gr. AwV ", and anything else non-zero "kl. AwV ". Only the standard value should count as large.

ErzeugeAnwartschaftText returns an empty string if the tariff is null, or if AnwartschaftID is missing or 0. If AnwartschaftID equals BT_ST_Anwartschaft.ST_ANW_50 it returns "gr. AwV ", and otherwise "kl. AwV ". In the enum, ST_ANW_50 has no explicit number and serializes as "ST_ANW_50". GrosseAnwartschaft_2 is defined explicitly as 2 and is the real "large waiting period" value. ST_ANW_50 is being dropped from the enum, so this comparison would no longer compile. It also probably never matched what the data actually carries.

I switch the comparison to GrosseAnwartschaft_2 and update the comment to match. I keep the rest of the ternary as it is. The null check, the HasValue check and the 0 check stay the same, and every other non-zero value still gives "kl. AwV ". Any remaining uses of ST_ANW_50 elsewhere in the project still need a look, because removing it from the enum breaks them.

A test should pin down four cases. A null tariff gives an empty string. An AnwartschaftID of 0 gives an empty string. GrosseAnwartschaft_2 gives "gr. AwV ". Some other value, for example Leer, gives "kl. AwV ".